The retention schedule picker dialog opens a reader over the repository's disposition schedules and never disposes it. The query result also stays lazy and is stored in the dialog data. The reader should be released once the dialog is built, and the schedule list should still reach the page intact.

Right now the page calls DispositionSchedule.EnumAll on the session of the repository named by the "r" request value and keeps the returned reader in a local. It then puts a lazy Select projection of it under "schedules" in dialogData. Nothing disposes the reader. Because the projection is deferred, it is only enumerated later, probably when DialogData is serialized for the page. Whatever resource the reader holds stays open for that whole time, and it may never be released at all.

I'll wrap the reader in a using block so it is disposed when the page finishes building the data. That only works if the projection runs inside the block, so I'll add ToList() to turn the schedules into concrete RetentionScheduleStruct items first. Disposing without ToList would hand a dead reader to the serializer.

I still need to check that the reader type really implements IDisposable and that System.Linq is imported. A test should confirm the dialog still lists every schedule's id and name, including when the repository has no schedules, and that the reader is disposed before the page renders.